Several handlers in this form are hard to read because the local variables have throwaway names such as dd, dc, it, temp, iti and e1. The same name, dc, means a check in one branch, a shape in the next and an image in the one after that. There are also casts that do nothing, like a cast followed by "as" to the same type, and a float copied into another float before use. A reader should be able to tell at a glance what each local holds. The behaviour of delete, guide removal, lock toggling and select-inverse must stay exactly as it is.

The delete handler loops over selected objects and branches on their type. ItiRect becomes dd. ItiTableLink becomes it, and the name it reads like an iterator. ItiCheck, ItiShape and ItiImage all become dc. The group parent becomes temp. Each cast has the form (ItiRect)si as ItiRect. The "as" can never change the result, because the direct cast has already thrown or succeeded. Further down, the lock handler uses iti for both an ItiGroup and an ItiLabelTable and e1 for their members. The select-inverse handler holds the saved selection in a list called temp. The guide removal loops cast float g to float again into guidey and guidex. Each of these makes a reader stop and check what the variable is.

I'll rename by role. The locals become rect, tableLink, check, shape, image, parentGroup, group/member, labelTable/rect, and previousSelection. I'll keep the direct cast and drop the redundant "as", rather than switch to a pattern-matching form such as "si is ItiRect rect". That form would read more cleanly, but it changes the shape of each branch. It may also depend on a language version this project does not target, which I haven't confirmed. A plain rename plus removing the no-op is the smallest step that clearly preserves behaviour. In the guide loops I'll pass g straight to Remove, because the intermediate variable adds nothing.

One name needs care. The delete handler already has a local called ladel for the label table in the group-member branch. Before I introduce rect, check, shape, image and parentGroup, I need to look through the rest of that method for any existing local with the same name. C# rejects a name that clashes in overlapping scopes. Each new name lives inside its own if-branch, so the branches can't collide with each other. Only a name declared in an enclosing scope could. The same goes for rect inside the label-table foreach in the lock handler, which sits next to group in the sibling branch.

Nothing about the logic moves. The row and column arithmetic stays the same: Index minus one, and column 499 for label-table rects, 500 otherwise. The table-link loops over m_nNumRows and m_listSelectOrder keep their bounds. The m_bChildResize set/reset pair around the Region reassignment is untouched. The group collapse on counts of 0 and 1 works as before. The order of the clear calls on the saved selection in select-inverse is also unchanged. The comments that explain those steps stay next to them.

The other handlers in the project are getting the same treatment. The spread paste and cut handlers replace isQ, cr1 and cr_undo1. The table handlers replace uri and drop a redundant cast of ActiveSheet. The zoom update replaces a variable misleadingly named color. So this file should match that naming style, and no shared signatures change. Nothing outside these methods refers to the locals I'm renaming.

No behaviour changes, so tests should pin down that behaviour holds across the rename. Deleting a rect in and out of a label table should zero the expected cell. Deleting a table link should clear every selected column over all rows. Deleting group members should leave a group with one child dissolved and that child back in the document. Selected guides should still be removed. The lock toggle should reach group members and label-table rects. Select-inverse should exclude the previous selection, including when a previously selected object is inside a group. A clean build confirms there are no scope clashes.